The serial server's log calls name severity levels that do not match the ones the logging library offers. This file writes ERROR, DEBUG and INFORMATION, and other files in the same namespace write SEV_ERROR and SEV_INFO, so the code no longer builds against the current LogManager. I want every server log call to use the library's level names so the project compiles and the new service host can run the server. Each message must keep its text and its level: errors stay errors, debug traces stay debug, and the rejected-connection notice stays informational.

The listening code logs in several places. A failure to write KeepAliveTime to the registry is logged as an error, and listening goes ahead anyway. A SocketException when the port is already open is logged as an error with the port and the socket error code. The accept loop writes a debug line when it starts and stops waiting for accepts, and another when a client connects, with the remote endpoint as its id. A rejected connection is logged as information. Socket and unexpected exceptions inside the loop are logged as errors before the agent is cleaned up. All of these use LogManager.Severity.ERROR, DEBUG or INFORMATION.

The problem is only the names. SerialCommunication still uses SEV_ERROR and SEV_INFO, this file uses the bare upper-case forms, and the new SerialConnectionAgent already writes Severity.Debug. Severity probably exposes mixed-case members, Error, Debug and Info, so the upper-case and SEV_ forms no longer resolve. I still need to confirm this against the enum itself before I rely on it.

I will rename each call site to the library's members. I could add aliases such as ERROR or SEV_ERROR to the enum, or put a small wrapper in front of LogEvent. That would only hide the inconsistency, and the next file would pick a different spelling again. The mapping is direct: ERROR becomes Error and DEBUG becomes Debug. INFORMATION becomes Info, not Warning, because the rejected connection was informational before and should stay that way. Message strings, exception text and control flow stay exactly as they are. That includes the known quirk that "Start waiting for accepts" logs m_PlainTextPortNumber rather than the port that was passed in. Only SocketException is caught around the listener start, and that stays as it is.

Other files need the same treatment. SerialCommunication's SEV_ calls have to move to Error and Info. I should also search the whole project for any remaining SEV_ or upper-case severity references, since a single leftover keeps the build broken. The delegate declarations that SerialCommunication drops are probably now declared once alongside SerialConnectionAgent, and I need to make sure nothing refers to them twice.

The build is the first test: the project has to compile with no references to the old names. After that, an ILogWriter that records what LogManager passes to it can pin down the levels. A rejected connection should arrive as Info, an accept-time SocketException as Error, and the start and stop of the accept loop as Debug, each with its message text unchanged. I need to check how the writer's entries record severity before writing those assertions.